The wizard tests only reach the first pages of the setup. The Customize page and later behaviour have no automated coverage: the per-package choices (install, reinstall, uninstall, update, ignore), the locking of a child package while its parent is being installed, shared folders and the all-users switch, the "nothing to install" case, verbose logging and the zipped log bundle from right-clicks, and cancelling mid-install. Regressions in any of these would go unnoticed. Add end-to-end tests that drive the real wizard through these paths and check what the user sees and what ends up installed.

The existing tests in this class already drive the wizard through a `Wizard` wrapper over a `TestFolder`. Judging by how the new tests will use them, that wrapper probably exposes `Click`, `Key`, `Page`, `Rows`, `Labels`, `Get`, `Setup`, `Form`, `RightClick`, a static `Raise` for protected event methods and a static `Answer` for queued message-box replies. There also seem to be a `sample()` fixture and a `toInstallPage` helper. I still need to confirm each of these exists with the signatures I assume. If any is missing, the helper has to be written before the tests compile. Coverage today stops short of the Customize panel and of what happens on the install and finish pages.

Getting to `pn_Customize` takes the same steps every time: Next, accept the licence with `rb_Agree`, then keep pressing Next until the page name matches. That loop tolerates pages that may or may not appear depending on the sample, so I will put it in a small local helper. Each Customize row looks like a pair of controls: a header at index 0 and an expandable detail panel at index 1. I also want one helper that finds a named radio button inside that panel, and one that clicks it and pumps `Application.DoEvents` so the handlers run before I assert. Finding controls by their designer names, such as `radioInstall`, `radioReinstall`, `radioUpdate`, `radioIgnore`, `radioUninstall` and `cstmDirTb_INSTALLDIR`, keeps the tests tied to what the user sees rather than to internal state.

For the Customize page itself I want to pin down several things. There are four rows. Only one detail panel is visible at a time, Up and Down arrows move the selection, and Up from the first row wraps to the last. Clicking a header opens that row's panel. A not-installed package offers Install but not Reinstall, and shows its disk space and default folder under ProgramFilesX86. A patch whose target is absent offers no Update and explains why. Ignoring a row must drop it from the install list on the next page. A second test installs the 64-bit Studio MSI first. It then checks that the row offers Reinstall, that the patch defaults to Update, and that choosing Uninstall puts Studio under "Packages to uninstall:" and the patch under "Packages to update:".

Parent and child locking is an easy place for a regression. Tools' Ignore choice should stay disabled while Studio is set to install, and become enabled once Studio is ignored. Setting Studio back to Install should force Tools back to Install and disable Ignore again. For shared directories I extend the sample XML with a `sharedDir` for INSTALLDIR and offer an extra core MSI. I then edit one row's folder, raise `OnLeave` so the edit is committed, and check that the group's single custom dir follows it. Toggling `cb_Allusers` should move the folder under the PUBLIC profile and update the text boxes in the other rows. The test ends by finishing the install and expecting four products installed for all users.

The remaining flows run past the Customize page. When everything is already installed, the install page should say there is nothing to install and disable Next, and Cancel should close the form. A right-click on Next should install with verbose logging, which I detect through the "ActionStart: Action" line in the per-package log. A right-click on Cancel, with "Save" queued as the answer, should write a zip of the logs named after the product into the current directory. I assert that the zip contains setupLog.txt and delete it afterwards so runs don't leak files.

Cancelling mid-install is timing sensitive, so I hook `Setup.NextPackage`, guard it so it fires only once, queue "Yes" and "OK" as answers, and click Cancel from inside the handler. The assertions are that the hook ran and that nothing ended up installed. These tests install real MSIs, so the `TestFolder` cleanup probably has to remove them, and I should check that it does.